When the animation file listing comes back with forward-slash separators, for example when the tool runs somewhere that uses "/", the alternate-animation files that are present in a mod folder are not detected. Detection should work whichever separator the listing uses.

The code gets the matching .hkx files with Directory.GetFiles and joins the full paths into fLine. It wraps every path in "\" delimiters and lowercases the result. The InStr check below relies on those backslashes so that it matches a whole file name only. If the listing separates folders with "/", the character in front of each file name is "/" and not "\". A delimited search then probably never matches, and present files are treated as missing.

I normalise the joined string by turning every "/" into "\". The same normalisation goes into the sibling listing check (sfiles) and into the Split on AnimFile in the animation reader, so all three agree. Reducing each entry to its bare name with Path.GetFileName would also work. But a Replace on the string I already build is the smallest change and matches the other spots. A Windows file name cannot contain "/", so the Replace only ever touches separators. A test should pin down two things. A listing with "/" separators must find the expected file. A listing with "\" separators must behave exactly as it does now.